Registering and unregistering file associations in tsfile2u leaves registry handles open. Several registry keys opened while writing a verb, its command and icon, or while looking up the associated executable, are never closed. Removing an association also fails outright if the extension has no UserChoice subkey. The tool should release every registry key it opens, and unregistering should succeed whether or not a UserChoice entry exists.

In the registration routine, shellkey gets reassigned to the "command" subkey. Only that last key is closed, so the intermediate verb key is orphaned, and rootkey itself is never closed at the end. To fix this I keep a reference to the verb key before shellkey is reassigned and close it after the command key. I guard that close with `verbkey != rootkey` because shellkey may still point at rootkey when I take the reference, and I don't want to close rootkey early. The icon block already closes iconkey, so I close rootkey once after that block, on every path. In FindAssociatedExecutableFile, BaseKey and classesRoot are only needed to open a child key. I close them straight after the OpenSubKey call and before the null check, so the early `return null` paths don't leak them. Closing a parent doesn't invalidate a subkey already opened from it.

In DeleteExtension, DeleteSubKeyTree("UserChoice") throws when the subkey is absent, which is common. Passing false for throwOnMissingSubKey is simpler than checking first. Any other code paths in this file or related files that open keys should probably get a look too. A test should register and then unregister an extension that has no UserChoice key, and confirm no exception is raised and lookups still return the expected executable.